Copy items (such as monster drops) come up without their name, type, use behaviour, auto-use or touch-pickup settings. Each item should take these from its row in the CopyItem table so drops behave and display as configured. An id with no row should keep whatever values are already set.

The copy item class already holds fields like m_strName, m_nType, m_nUseType, m_nUseValue, bAutoUse and touch_autoPickup. Nothing in this class fills them from the copy item table, so a freshly made item probably keeps defaults. The table row now carries name, type, use type, auto-use and touch-pickup alongside the use value. I'll override UpdateItemData so it sets m_nCopyItemID to m_nItemID, since the copy item id is the item id. It then looks the row up through tablemgr.Instance.g_oTblCopyItem.Get and copies the fields over.

When Get returns null, I return early and leave the values as they are, rather than zeroing them. Callers that set fields by hand must not be clobbered. The bForce flag has no use here, because the table is the only source. A test should check that a known id copies every field, and that an unknown id still sets m_nCopyItemID and leaves the other fields untouched.